The startup and plugin-loading code in the Control Center application class is hard to read because of poor local names and leftover noise. There are single-letter variables for the Windows identity and principal and for the toast notification object. A second pipe thread has a name that reads like a typo. The plugin directory list is misspelled "Phrobe", and a resolver variable is named "checkapt". There are stray semicolons after an if block and throwaway locals that are assigned but never used. I want these cleaned up so the code reads clearly, with no change to what it does.

This is a readability pass with no change in behaviour. I'll go through each spot and make sure what runs stays the same. At startup two threads run PipeStreamer.PipeServer, one with true and one with false. The second one is called PTHread, which looks like a slip on PipeThread. Judging by the flag, it probably serves an older pipe naming scheme. OldNamingPipeThread says that and tells the two apart. That reading of the false argument is an inference, so before I settle on the name I'll check what PipeServer does with it.

The admin check creates a WindowsIdentity I and a WindowsPrincipal P and asks P.IsInRole for Administrator. I'll rename them identity and principal. It stays inside the same try block, and its catch behaves as before. The toast handler has the same problem: the result of TryPeek lands in a local called o. Calling it notification makes the next line, which reads its Args and sets CurrentPluginID from PluginID, easy to follow. I'm leaving the Russian comment on that line as it is, because it belongs to a separate cleanup.

In the registry read for AutoUpdateOn there is an extra "; ;" after the if block. These are empty statements that do nothing, so I can drop them. The logic stays the same: a missing value turns auto-update on, and a value that parses as a bool replaces it. Both in that startup block and in SelfUpdateTimer_Elapsed, the code assigns new SelfUpdate() to a local named Update that nothing reads. I'll write just new SelfUpdate() as a statement. The constructor still runs exactly as before, and the comment there already says that building the object starts a check. The object is still not kept anywhere. I'm not changing that, only removing the misleading variable. I considered a proper start method instead of a constructor with side effects, but that is a bigger change and not what this pass is for.

The static list PhrobePaths becomes ProbePaths, matching the usual meaning of probing directories when resolving assemblies. It is private, so the callers are the loop that fills it from the plugin subdirectories and the AssemblyResolve handler. I'll still search the whole solution for the old name before I rename it, in case something else uses it. In the handler, checkapt becomes assemblyPath. The temporary asm, which was only returned, goes away, and I return Assembly.LoadFile(assemblyPath) directly. The empty catch around it stays as it is. So a failed load still moves on to the next probe path, just as it did before.

I'm not touching edge cases. This includes the ".dll" suffix check, the order of the probe paths, the first check for the bare file name in the working directory, and the fact that the handler is registered after the plugin manager is built.

Tests mostly need to show that nothing changed. The build passes, both pipe servers still start, and a plugin assembly in a subdirectory still resolves through the handler. A file that cannot be loaded in one probe path still falls through to the next path. The AutoUpdateOn registry cases behave the same: missing, "True", "False", and a value that does not parse.